The referral commission totals filter invoices on a sales-specific status enum. The rest of the services now filter sales invoices, purchases and payments on the shared document status. Because of this mismatch, this helper no longer fits the current model. Both the service-provider commission tally and the referrer commission tally should leave out cancelled sales invoices using the same status the rest of the platform uses.

ReferralCommission sums line-level CommissionAmount per ServiceProviderId and ReferrerCommission per ReferrerId. Each sum keeps only lines whose SalesInvoice exists and is not cancelled, and each can be narrowed to one provider through `only`. Both existence checks compare `i.Status` against `SalesStatus.Cancelled`. The ageing report and the transactions feed already compare sales invoice status against `DocumentStatus` from `BusinessPlatform.Domain.Enums`. So the invoice's Status is probably typed as DocumentStatus now, and these two comparisons would no longer compile or would not line up.

The fix is to compare against `DocumentStatus.Cancelled` in both queries and import the Enums namespace. I keep the meaning exactly as it is. Only cancelled invoices drop out, and this helper keeps counting drafts, unlike the ageing report, which also excludes drafts. Changing that belongs to a separate decision. Both sums need the same edit, or providers and referrers would be filtered on different grounds. The `Domain.Sales` using probably still has to stay for the line entity, but I need to check that. A test should seed invoices with commission lines, cancel one, and assert that both the provider total and the referrer total leave it out, with and without `only` set.